GetTokens splits wrongly when a token contains a literal "|" followed by "t". The escaped form "||t" gets treated as a separator, so the token is cut in two. Escaped pipes should never start a separator, so any text round-trips intact through tokenizing.

GetTokens walks the string with iCur from 0 while iCur < s.Length - 1. It starts a new token wherever s[iCur] is '|' and s[iCur + 1] is 't'. Only afterwards does it turn "||" back into "|". So in an encoded value like "a||tb", the scan reaches the second pipe of the escaped pair, sees a 't' after it, and splits there. An escape-aware scanner should treat "||" as a single unit. Undoing escapes before splitting is not an option, because then real separators and literal "|t" could no longer be told apart.

So in the loop I check for "||" first and step iCur past the second pipe. A separator can then only be matched on a '|' that does not belong to an escaped pair. The existing Substring and Replace("||", "|") logic stays as it is. Edge cases: "|||t" should read as an escaped pipe followed by a real separator, and a string ending in "||" must not overrun, because the loop bound still guards s[iCur + 1]. I'll update the summary comment to match. Tests should cover "||t" inside a token, "|||t", and the existing rules about leading and trailing empty tokens. Any encoder elsewhere probably needs a check that it doubles pipes the same way.